The REST types in the 꽀 namespace have names nobody can read. 꽊 is the response, 꽲 is the request with its EMethod enum, and 꾇 is the operation result. Call sites like SincronizarConfiguracao are hard to follow or review. These types should get descriptive names, with behaviour unchanged everywhere.

In SincronizarConfiguracao I declare a 꽀.꽊 response. I build a 꽀.꽲 request through 꽷.꽷꼿.꽀 with 꽀.꽲.EMethod.GET, set its headers, and execute it. Nothing in these names says which type is the request and which is the response. That is the real problem: the code is correct but hard to read. I rename the types themselves: 꽊 becomes RespostaRestServico, 꽲 becomes RequisicaoRestServico, and 꾇 becomes ResultadoOperacao. Adding aliases or comments at each call site would leave the unclear names in every signature. The nested EMethod keeps its name and members, so only its qualifier changes.

This is a pure rename, so the control flow, headers and URLs stay as they are. Every reference has to move together. That includes casts like `as 꽀.꽊`, `new 꾇()`, override signatures that return `꽲.EMethod`, and helpers such as RespostaSucesso and Enviar. Any single one left behind breaks the build. The check is mainly that the solution compiles. It's also worth running existing sync and API tests to confirm responses and status codes are still handled the same way.